The test harness's "call" command can only invoke a button handler when the script supplies exactly as many arguments as the method has parameters. Handlers that declare optional parameters therefore fail with "no method … with N arguments" when a script calls them by name alone, as a button tap would. Such calls should work, with any omitted optional parameters taking their declared defaults, so scripted tests can drive these handlers the way the UI does.

Today `Call` resolves the type, then takes the first public or non-public, instance or static method with the right name whose parameter count equals `args.Length`. It converts each argument to its parameter's type and invokes. A handler that is probably declared with a trailing optional parameter is never matched when the script omits it. I want to drive handlers such as the pack-buying taps on `PayManager` and `PowerupsPanelLogic` with bare `call` lines, so the lookup has to accept that shape.

I'll accept any overload with at least as many parameters as there are arguments, provided every parameter past the supplied ones is optional. Among candidates I'll order by parameter count and take the smallest, so an exact-arity overload still wins when one exists and behaviour for existing scripts doesn't change. When building the values array, supplied positions go through `Convert` as before. Missing positions take `ParameterInfo.DefaultValue`, which is what the compiler would have inserted. A `params` array isn't optional, so it stays unsupported, which is acceptable. The doc comment should mention defaults. A test should call a handler with an optional parameter using no arguments and check it runs. It should also check that an exact-arity overload is still preferred.